The test helpers are out of step with the code. A doc comment on the store-writing helper still describes CreateIxsabexClientXml as future work ("issue 9's … is to make it"), though it now exists. Several test files also each carry their own copy of the code that reads stored messages back. The comments should describe what is there now, and the tests should share one message reader.

In this test file, the summary on WriteStore says the empty store it writes is what "issue 9's CreateIxsabexClientXml is to make". That wording treats the method as planned, not present. A reader would think the helper models a format that does not exist yet. I only change the comment so it says the store is what CreateIxsabexClientXml makes. The list of contents (the sender's attributes, its Bank, its signer, Подписанты, no clients) and the method body stay as they are.

Alongside this, I am moving the private Messages reader into the shared StandIn class. I keep its check that returns an empty list when there is no Messages folder. The other tests that read message.xml roots inline will call StandIn.Messages. In one test I also read MessageText(window) once and reuse the value instead of calling it twice. None of this changes what the tests assert, so the existing tests should pass as they do now.